Three small problems in the Extras view model need fixing. The SQLite file picker always opens in the register directory because its check looks at a local path that is always empty, so it never opens at the Fiskaltrust SQLite path from the parameters. When the Fiskaltrust service fails to start during SQLite repair, the error says it could not be "stopped", which misleads whoever is troubleshooting. And the generated "PELRIVEX X3000 Stop" desktop shortcut passes the wrong stop switch, so it does not pair with the "-startall" start shortcut.

In the SQLite file selection, `sqlitePath` is set to `String.Empty` just before the `OpenFileDialog` is built, and the `String.IsNullOrEmpty(sqlitePath)` test runs right after. So the branch that falls back to `_settings.Kassenverzeichnis` is always taken, and the configured path never sets the starting directory. The real question is whether `paramReader.FiskalPfadSqlite` holds a value, so I test that instead. If it is empty, the dialog still falls back to the register directory as before. The else branch, which presumably uses the Fiskaltrust path, I still need to check for how it handles a path that points to a file rather than a folder.

The start-failure handler logs "Fiskaltrustdienst konnte nicht gestartet werden" but shows "gestoppt" in the dialog, which looks like it was copied from the stop handler. I change only the message text so it matches the log and the dialog title "Fiskaltrust - Start". The dialog still ends with the note that SQLite repair is aborted.

The stop shortcut's comment says its argument pairs with "-startall", yet it passes "-e". I switch it to "-endall -minimize" and update the comment. I need to confirm that the command-line parser in the startup code accepts "-endall". Shortcuts already on users' desktops keep the old arguments until they are created again. Probably the best check is a manual one: recreate the shortcut and confirm it stops everything. I also add a `TriggerCollection` alias to the Task Scheduler namespace, probably to avoid a name clash with the WPF type. The view's new `UserControl_Loaded` handler casts `DataContext` to `ExtrasViewModel` and calls `ExtrasWindowLoadedCmd`, so that command has to exist and be ready to run.